During provisioning, the app sends the purifier the phone's UTC offset as a whole-hour value. While the phone's zone is on summer time, the purifier gets the standard-time offset instead, so its clock and schedules run an hour off for half the year. The purifier should get the offset actually in effect now. The provisioning job test should check the value the purifier receives.

The provisioning page model computes the offset from TimeZoneInfo.Local.BaseUtcOffset.Hours, casts it to sbyte and passes it to SendUtcOffsetAsync. BaseUtcOffset is the zone's standard offset and never includes daylight saving, so a phone in Berlin in July reports 1 instead of 2. The fix is to ask the zone for the offset at the current moment with GetUtcOffset(DateTime.Now), which does include DST. Only whole hours are still sent. That limit comes from the single-sbyte format, and this fix does not address it.

For the test I need a zone that is on summer time whenever the test runs. Europe/Berlin and Australia/Sydney cover opposite halves of the year, so one of them is always in DST, and I pick whichever reports IsDaylightSavingTime for DateTime.UtcNow. Their summer offsets are 2 and 11. I point TZ at that zone and call TimeZoneInfo.ClearCachedData so Local picks it up. In the finally block I restore the previous TZ and clear the cache again so other tests are unaffected. After keys are exchanged and the network-selection step appears, the test waits until the offset characteristic has a value. It then asserts that the first byte, read as sbyte, equals the summer offset. With the old code this assertion fails in any season.